On the ELock7001 page, the user can switch tabs and start another operation while one tab is still talking to the lock. All tabs share one ELock7001 instance, and opening it closes whatever port is in use. A second operation therefore breaks the one already running. The whole page should be disabled while any tab is busy and re-enabled when all tabs are idle.

The page view model resolves three tab contexts from the service provider: LockInformationContext, ConfigureLockContext and LockHistoryContext. It then builds Tabs from them, and nothing links their busy state to the page. Each tab apparently exposes IsBusy and raises PropertyChanged. The page has an IsEnabled property, but nothing drives it from the tabs today. Because the tabs share one ELock7001 whose Open closes the port in use, a user on another tab can start an operation that cuts off the running one. Guarding this inside each tab would mean each tab knowing about its siblings. The page already owns all three, so it is the natural place to combine them.

I'll add an InitConnections method and call it right after the contexts are resolved, so they are non-null. It attaches one handler to each context's PropertyChanged. The handler acts only when the property name is IsBusy and sets IsEnabled to the negation of the OR of all three flags, recomputing the whole value rather than toggling. That way overlapping busy periods are handled correctly. It uses nameof on ELock7001ConfigureLockTab.IsBusy. That matches the other tabs only if their property has the same name, which is probably true but still needs a look. I should also check that IsEnabled raises change notification and is bound in the view. A test should set IsBusy on one tab, then on two, clear them one at a time, and check that IsEnabled turns true only once all three are clear.